The persons logic file no longer compiles against the current data and core layers. Its level-up check reads the level table through a member name that no longer exists, and it imports namespaces that are gone or unused. It needs to build again, with level-up behaviour unchanged.

The level-up check in the persons logic looks up the level for the current experience. When that lookup returns -1, it falls back to the total number of level entries, `expLevels.LevelUpsData.Length`, and then compares the result with `curLevel`. The experience-levels data probably exposes this array as `levelUpsData` now, so the capitalised name fails to resolve. Adding a forwarding property on the data class would also work, but it would leave two names for one field. I'd rather use the real field name. The file also imports the Json, Localization, Legacy.Persons and Legacy.SaveSystem namespaces. Several other files in the codebase are having stale imports removed too, so I'd drop these rather than keep references to namespaces that may have been moved or removed.

The -1 fallback has to keep its meaning: experience beyond the last threshold still maps to the maximum level, and the check still answers whether `newLevel > curLevel`. Other files may still use the old `LevelUpsData` name, so I need to search for it across the project. A test should pin down that experience beyond every threshold yields the table length, and that experience at the current level reports no level-up.